Wide attack zones such as BlackHand attack 1 decide whether to send a player push by checking whether the owner's Photon view is mine. That may not match which client actually runs the owner's logic. The push should come exactly once, from that client, for every target hit.

Right now `OnHitActor` in `LFWideAttackZoneBlackHandAttack1` sends `SendPlayerPush` only when `mOwner.IsMine` is true and `IsAttackableTarget(target, mOwner)` passes. The same `IsMine` gate appears in BlackHand attacks 3 and 4, DV2 attack 1, ALM and ALL. The comments in BlackHand attack 1 and ALM say the owner sends the push so that each target is pushed once. That only holds if Photon ownership and simulation authority are the same client. For actors run by a client that does not own the view, probably AI-driven bosses, the push could be sent by no client or by more than one. I want to ask the actor itself whether this process runs it, through `IsProcessIsMine()`. That keeps the rule in one place instead of copying a master-client or ownership test into each zone. I still need to check how that method treats offline play and an owner leaving mid-fight.

Every wide attack zone with this gate has to change at the same time, or the bosses will behave differently from one another. The attackable-target argument order, the push direction (`mOwner.CurrentRotation`) and the Photon-created hit effect stay as they are. A test should hit a target with a zone whose owner is processed on a client that does not own its view. It should check that `SendPlayerPush` fires exactly once, from the processing client, and never from remote copies.